The query-building helpers in FOG.Common.ArcGisSystem only work as plain static calls. Every call names the helper class and passes the layer set, element, table or expression as the first argument, so building a where clause or field list is verbose and reads inside-out. We want these helpers callable directly on the object they describe, like `layerSet.FieldEquals(...)`, `table.OidEquals(oid)` or `expression.Not()`. Existing static calls must keep compiling and produce exactly the same SQL text. The other common utilities, such as the row-value, converter and spatial-reference helpers, are getting the same treatment, and this class should match them.

Right now each helper here is a public static method whose first parameter is the thing being queried. MakeFieldsList, FieldEquals (the string, int and double variants), False, FieldIsNullOrEmpty and FieldIsNotNullOrEmptyString all take an IFogDataLayerSet. FieldInList takes an IFogElement, OidEquals takes an ITable, and Not takes a string expression. Callers have to write the class name, then the object, then the rest of the arguments. Chained clause building becomes hard to read that way, and it looks different from the other common utilities, which are moving to extension syntax.

I plan to add `this` to the first parameter of exactly these element-, table- and expression-based overloads. I considered two other ways. One is instance methods on the interfaces, but ITable is an ESRI interface I can't change, and putting members on IFogDataLayerSet would push the work onto every implementer. The other is a wrapper type, but that forces a new object at every call site. Extension methods leave the existing static entry points intact. Current callers keep compiling against the same signatures, and the bodies don't change, so the generated SQL is identical.

C# only allows extension methods in a top-level, non-generic static class. The class declaration isn't part of what I'm editing, so I still need to check that it qualifies. If it doesn't, the build fails right away. I'm leaving the overloads that take a raw field name string, such as FieldEquals(string, ...) and FieldIsNullOrEmpty(string), as plain statics. Making them extensions on string would fill every string's member list with SQL helpers. I accept that for Not, because there the string really is an expression. Even so, Not will appear on every string in files that import this namespace, and that cost should be accepted on purpose.

Calling an extension method on a null receiver does not fail at the call site. The null goes into the method. FieldEquals(element, string, string) checks for a null element explicitly. False, OidEquals and the FieldIsNullOrEmpty-style overloads dereference the argument and throw a NullReferenceException from inside the helper. That is the same as today, just possibly more surprising with member-call syntax. FieldInList still casts element.Fields to IDbSetFields and throws InvalidCastException when Fields doesn't implement it. I'm not changing any of that behaviour here.

Other points to check: overload resolution among the three FieldEquals overloads should still pick by value type in both static and extension form. I also need to grep for other static classes in imported namespaces that define same-named methods on the same receiver types, because those would make extension calls ambiguous. The broad object extensions added in the converter class, like ToType and ToInteger, are another place where name clashes could surface. The companion files get the same one-word change, and they should all be reviewed together.

Tests should show that the extension form and the static form return the same string for the same inputs. For example, table.OidEquals(oid) should give the OID field name followed by " = " and the number, and element.False() should give the OID field name followed by "=-1". MakeFieldsList should still never start with a comma. Not on an empty or null expression should behave as it does today. FieldInList with Fields that don't implement IDbSetFields should still throw InvalidCastException.